With one finger on a touch screen the map background does not move as it does with a mouse drag. Dragging one finger should pan the map inside its box like the mouse path does, and stop at the touch-path limits.

In ButtonController.Update, the one-finger branch (Input.touchCount == 1) reads oldPosition on TouchPhase.Began and newPosition on TouchPhase.Moved from Event.current.mousePosition. Event.current is probably only meaningful inside GUI event handling, not in Update, so the finger's movement never reaches the detalX/detalY computation. I want to take the position from Input.GetTouch(0).position instead. That value is in screen space with y rising upward, while the rest of the branch works like the mouse path, in GUI y that runs downward. So I flip it to Screen.height minus the touch y, which keeps the existing move and clamp arithmetic the same. I'll update the comment above the branch to explain the flip, and drop a stale line in the MapController.LateUpdate camera comment while I'm there.

The test should reset MapBack to the origin and swipe a short distance from (540, 960) to (580, 980). That should land near x 4 and y 2, which also fixes the direction of y. A longer 200-pixel swipe to the right should stop at x 15, the touch-path limit. I'll rename the test to say it covers one finger as well.